In the KEXINIT parsing method, the local that holds the parsed message is called `to`. That reads like the English preposition and clashes with the German naming used elsewhere in the file. Give it a clear, consistent name so the parser is easier to read, with no change in behaviour.

The static parser in KexInit reads the payload through an SshLeser, checks the message number, and builds a new KexInit through an object initializer: Cookie from 16 raw bytes, then the name lists. It rejects trailing bytes, stores the untouched payload in Roh so the exchange hash matches what the peer sent, and returns the object. The only problem is the variable name `to`. It says nothing about the value, reads like an English word, and sits oddly beside German names such as nutzlast and r. I'll rename it to `ergebnis`, which fits the vocabulary already in use.

The rename touches only the declaration and the two later uses: the Roh assignment and the return. Everything else stays as it is, including the parsing order, the exceptions and the copy of the raw payload. The variable is local, so nothing outside the method is affected and no callers need to change. Existing parsing tests should pass as they are. A round-trip test that checks Roh equals the input payload is the useful one to confirm.